Ticking a check box cell or picking a Repeat value in the message grids does nothing under Mono. The form's handler never runs, so toggling PlayTone or Encoded is not stored, and the chosen repeat count is ignored. On .NET the same clicks work. The grids should behave the same on both runtimes: a click that toggles a check box, and a pick from a Repeat cell's list, should update the sound config at once. This should hold in both the conversion grid and the add grid. The tests should exercise these paths the way a user really triggers them.

The form reacts to check box and Repeat edits in its `dataGridViewConv_CurrentCellDirtyStateChanged` handler. Mono's DataGridView never raises CurrentCellDirtyStateChanged, so nothing happens there. The current test hides this: its `Check` helper writes the cell value and calls the form's handler by reflection. The Repeat case goes the same way. It writes "2" into the cell and calls the handler, and the test then asserts `files[1].Repeat` is 1, which locks in the broken result rather than catching it. Because the test skips the real event path, it does not depend on which runtime raises the event.

The fix belongs in `MessageGridView`, since both grids use it. It should raise OnCurrentCellDirtyStateChanged in the two places .NET does. The first is in OnCellContentClick, for a check box cell that is not read-only. The second is on the editing ComboBox's SelectionChangeCommitted, which I hook in OnEditingControlShowing. The editing control is reused, so I unhook before hooking to avoid firing twice. I could add a workaround in each form handler, but that would leave every other subscriber broken.

When SelectionChangeCommitted fires, the cell's FormattedValue still holds the old value. The Repeat lookup in the form loops over `comboCell.Items`, and I think it has to compare against `EditedFormattedValue` instead. Otherwise it finds the old index and stores the old repeat. The test should drive the real paths. `Check` should call the grid's OnCellContentClick. A new `PickRepeat` helper should begin editing column 6, set the ComboBox's SelectedIndex, and raise OnSelectionChangeCommitted. The test should then assert `Repeat` equals the picked index, 2. It should also run the same pick on `dataGridViewAdd` and check AddConfig, so the add grid is covered too.